When an operation in this view fails, the error box shows only the inner exception's message, or nothing at all when there is no inner exception. Users then get a blank or partial message and cannot tell what went wrong. The dialog should always show the exception's own message, followed by the inner exception's message when one exists.

Three catch blocks in this view build the MessageBox text with String.Concat. The first argument is an empty string literal, and the second is either String.Empty or a carriage return plus ex.InnerException.Message. So the top-level ex.Message is never shown. An exception without an inner exception produces an empty dialog, and one with an inner exception shows a line that starts with a stray "\r" and has no context. The fix is to put ex.Message in the first argument and keep the existing conditional for the inner message. That keeps the format the same in all three handlers, and I also update the comment in the first handler to describe the new text.

I am not walking the full InnerException chain or showing ex.ToString(). Stack traces would be noise for end users, and one level of inner message matches what the code already shows. I still need to check whether other views use the same empty-string pattern. A test should check the dialog text for both cases: an exception with no inner exception shows just its message, and one with an inner exception shows the outer message, then "\r", then the inner message.